Saving a cache item more than once adds a duplicate entry to the container list each time, and the database item ends up listed among its own entries. Reading encrypted items also returns corrupted bytes for some values. Each file should be listed once and encrypted data should read back intact.

The write path stores the bytes with File.WriteAllBytes, stamps item.Timestamp, and then always calls Container.List.Add(item). Rewriting an existing item therefore adds it again. Writing _database, which is probably the index file itself, adds it to its own list. I am guarding the add so it happens only when the item is not _database and is not already in Container.List. Contains relies on the item type's equality, so I still need to confirm whether it compares by reference or by value. The alternative is to deduplicate inside Save, but that would leave the list wrong in memory until the next save, so guarding at insertion is simpler.

On the read side, the decode lambda computes (a - b) % 255. In C# the remainder keeps the sign of the dividend, so when a < b the result is negative unless a - b is a multiple of 255. Casting that negative value to byte wraps modulo 256, not 255, so the byte comes out different from what the encode side probably produced. Adding 255 and taking % 255 again keeps the value in the range 0 to 254 before the XOR with p.

Tests should cover three cases:
- Writing the same item twice leaves exactly one list entry.
- Writing _database does not add it to the list.
- An encrypted round trip returns the original data for bytes where a is smaller than b.